Tapping a farm or other production building behaves the same whether or not its output is ready, so players can't tell when to collect. It also can't reach the building's menu that way. When nothing is ready, a tap should open the building menu, such as the level-up dialog. The client should learn from the server when output becomes ready and show that. Once it is ready, a tap should collect it.

Right now the client has no reliable way to know that production is ready. The integration test just rewinds `productionSince` on the server's building, by looping over `ServerCity().buildings`, and then taps to collect. The client's view of the building never changes; only the server's timestamp moves. I want the server to own readiness and push a state change to the player's city, so the `production` component's `state` flips to 1. I prefer that over having the client work readiness out from timestamps itself, because the server's clock and numbers are the authority. The client should only choose between collecting and opening the menu based on that state.

Because readiness probably becomes a timed server-side notification, the test can't just shift the timestamp anymore. It has to reschedule the player's pending city update with `CityRequests.Schedule` at delay 0, using the online connection for the player found via `Players.FindPlayer`. All of that happens under `Players.sync`. The test should check that a tap before anything is ready opens `levelUpDialog`. Then it should wait until `state == 1`, and only after that check that a tap raises food.